Callers that list a shape's faces sometimes get null faces, meaning faces with no geometry, back from Faces. Each caller then has to filter those out before it touches the face. Add an option to Faces that leaves such faces out, so callers receive only real faces. Keep the default behaviour as it is for existing callers.

Today Faces walks a TopExp_Explorer over the shape and converts each current item with ToFace(). With unique set, it skips a face that IsSame as one already collected, and otherwise it adds the face. Nothing stops a null face from being added. A conversion that yields nothing, or a face whose IsNull() is true, lands in the list. A caller that then reads geometry from it fails or has to guard every use. The clean place to fix this is inside the loop, as an opt-in parameter that defaults to false. That keeps the existing results unchanged for every current caller.

I put the null check before the unique check. That way, with skipNull set, IsSame is never called on a null face and a null face never enters the known list. The check covers both a null reference and IsNull(). A test should show that skipNull drops null faces, works together with unique, and that the default still returns every face in explorer order.